After a character dies while hunting, the player has no way to see what happened. The combat history is already recorded, but nothing in the hunting screen or the town displays it. Players should be able to open a combat history view from both places. Each event in it should show its result (for example "Dead"), the scene it happened in, and the opponent, meaning a monster's kind or a player's name. This lets them understand their deaths and fights.

Today this class registers only two dialog prefabs with the DialogManager: the scene selector and the auto-teleport dialog. Both are built in code from helpers such as Dialogs.NewCommon, Child and Button. The character's combatHistory keeps a combatEventList and a lastCombatEvent, but no UI reads them. I'll add a third prefab, built the same way and registered in Add under a new name constant. It holds an "Events" child with a UICombatHistory list. The list's item template gets Text children bound to combatEvent.result, scene.templateName, vsCharacter.templateName and vsCharacterName. A monster opponent fills the kind and a player opponent fills the name, so both bindings sit on each row. I leave uiItemType empty, which probably means one plain template.

Both the hunting layout and the town need an entry point, so I want one helper that adds a BtnOpenDialog child and sets its dialogType. I'll make it public here so the scene-building code can call it in both places rather than wiring Call or Button to a method on the dialog manager. For the bindings to update, combatEventList and lastCombatEvent on the history class must become DataObservable.

The test should drive a hunting character to death with auto-play and low HP, then tap BtnCombatHistory. It should check that the top dialog is the combat history and that its item refers to the same CombatEvent as lastCombatEvent. The Result text should read "Dead" and the Scene text "Dark Temple 1F". The Opponent text is random, so the test should only require it to be one of the monster kinds.